Some index and mood-id lookups in the Waifu code only check the upper bound. A negative welcome-message index makes GetMsgWelcome throw. A negative mood id other than -1 is stored as the current mood, and GetMoodName throws on it. Out-of-range values should be handled quietly, the way a too-large index already is: an empty string, or a refused mood change.

Today GetMsgWelcome checks only `i < Waifu.messagesWelcome.Count` before it calls ElementAt. An index past the end gives "", but a negative one throws. The specific mood setter also tests only `newMood < Waifu.listMoods.Count`, so any negative id lands in Waifu.curMood. -1 means "none set", but -5 would be stored too and later handed to ElementAt. GetMoodName handles -1 by returning "no mood", yet it sends any other negative value on to ElementAt, which throws. I could catch the exception around each ElementAt, but a lower-bound check is cheaper and matches what the upper bound already does. So I add `>= 0` in the two lookups. In the setter I use `>= -1`, so that clearing the mood to -1 still works.

Tests should cover each boundary: index -1 and Count give "" from GetMsgWelcome, and 0 returns the first message. GetMoodName(-1) stays "no mood", and GetMoodName(-2) gives "". Setting mood -1 succeeds, while -2 and Count leave curMood as it was. The stale comments that describe the old behaviour need rewriting to match. Other callers that read curMood with ElementAt probably rely on the setter now, so they still need a look.